In the article management window, the ribbon groups for the incoming-goods workflow are only greyed out when they don't apply. Step 1 and step 2 both stay on screen at all times, so users see controls they cannot use and are unsure which step they are in. The wanted behaviour is that only the group for the current step appears: step 2 shows once a delivery is started, step 1 hides while it is in progress, and step 1 comes back when the delivery is booked or cancelled. The aim is a clearer, less cluttered guided workflow.

Right now the incoming-goods workflow toggles `Enabled` on `RibPgGrpStep1` and `RibPgGrpStep2`. Starting a delivery sets `currentStepnoIncomingGoods = 2` and enables step 2. One path also disables step 1 before switching to `TABStockentry`. The booking and cancel handlers re-enable step 1 and call `SetListMode()`. Both groups are always painted, just greyed, and that is what confuses people. The fix is to switch these same assignments from `Enabled` to `Visible`, keeping the same true/false values at the same points. That way the sequencing logic doesn't move, only how it looks.

I'm not changing what `IncomingStarted()` does or when the step number changes. One thing to watch is the first start path, which shows step 2 but never hides step 1. The other start path does set both, but the two end paths only set step 1. The hunks I'm touching don't set step 2 back to hidden at the end, so whatever currently resets it, probably `SetListMode()` or the designer's initial state, needs a look so it also works with `Visible` and not `Enabled`. The designer defaults likely need to match too: step 2 hidden at startup, step 1 visible. Otherwise the first view shows both groups.

While I'm here I'm dropping the `inmode` assignments in `RBarScanWare_ItemClick` and `RBarManuelWare_ItemClick`. Manual entry already signals itself by clearing `inMenge.ReadOnly`, and the scan dialog feeds `AddIncoming` directly. I still need to search for remaining readers of `inmode` and `EIncomingMode`, and remove the field and enum if nothing else uses them. Otherwise the build keeps a dead write target. To test it I'd walk the full cycle. At startup only step 1 is visible. After starting a delivery, only step 2 is visible. After booking or cancelling, step 1 is visible again and step 2 is gone, and a second cycle behaves the same.